Callers across the project log through this diagnostics class using names it does not define, such as Write, Log, LogToFile, Warn, Debug, Trace, Important and IsVerbose, plus the short names b and C. Those calls do not compile today. Every name callers use should resolve and reach the matching severity in DiagnosticLog2 (plain line, info, warning or verbose), so the project builds again and messages end up in the log.

Today this class is a thin front for DiagnosticLog2. Its existing methods forward a message to DiagnosticLog2 writers such as WriteVerbose, but only under the few names the class already defines. Callers use many other spellings, so the fix is a set of one-line expression-bodied forwarders, one per missing name. I prefer this to renaming every call site because it is far less churn and it keeps DiagnosticLog2 as the single place where writing actually happens. The names b and C are unclear, so I send them to the plain WriteLine path and do not guess at a severity. DiagnosticLog2 is getting its own aliases too, but both classes do not accept the same vocabulary.

Each alias needs a sensible severity. The generic names (Write, Log, LogToFile, Always) go to WriteLine, Important to WriteInfo, Warn to WriteWarning, and Debug, LogDebug, LogVerbose, Trace and WriteVerbose to WriteVerbose, which probably returns early unless verbose is enabled. IsVerbose, IsEnabled and IsVerboseEnabled all report DiagnosticLog2.IsVerboseEnabled(). LogThrottled and ExpectedOnce map to plain WriteLine with no throttling and no once-only deduplication, so callers that rely on either will now log every time. That deserves a follow-up. I still need to check that none of these names already exists in this class with the same signature, which would cause a duplicate-member error. A test should confirm that each alias reaches the intended writer and that the verbose aliases write nothing when verbose is off.